The end-to-end tests that launch the program hard-code how many OK message boxes it shows: one in one test, two in the other. If the program shows a different number of message boxes, the tests hang or fail. They should dismiss however many boxes appear until the program exits, so they stop breaking whenever the dialogs change.

Today each test calls Ui.PressOk a fixed number of times and then waits up to 20000 ms for the program to exit. PressOk runs xdotool under a 20-second timeout to find a visible window named OK and press Return. If the program shows one more box than the test expects, it never exits and WaitForExit fails. If it shows one fewer, a PressOk call sits out its timeout. The count belongs to the program, not the test.

I'll replace the fixed presses with a helper that takes the Process and loops. Each round answers one box, then waits a second to see whether the program has exited. The loop stops after 10 rounds so a stuck program can't hang the run forever, and the helper returns HasExited so callers can assert on it. Both tests should then assert only that the program exits with code 0, and the first keeps its existing check that StandardError contains no "Exception".